The exchange screen's banners cannot be flicked from page to page. The events' banner, with one page for all events and one per event, and the tickets' banner under the special tab should each move to their next page and show that page's goods. This fails today because the banner's scroll selector is not wired to anything, so the goods list never follows the flick.

This file keeps two lookup tables. The first maps a "Ctrl.field" path to the component types that belong on it, for example "Shop_ExchangeBannerCtrl.m_InfiniteScroll.m_ItemBase" to ExchangerBannerContent. The second maps a ctrl to pairs of field aliases, such as Shop_ExchangeDialogCtrl's m_MaterialItemRectTransforms[] to m_MaterialItems[]. Shop_ExchangeBannerCtrl appears only in the first table, and only for its item base. Its scroll rect gets no component type, and it has no aliases. So when the banner looks for its m_ScrollSelector, probably nothing resolves, and flicking never changes the page or the goods.

I want to fix this through the tables rather than special-case the banner in code, since that is how the other ctrls are wired. I will say that "Shop_ExchangeBannerCtrl.m_ScrollRect" carries a ScrollSelector. I will also alias both m_ScrollSelector and m_ScrollSelector.m_ScrollRect to m_ScrollRect, so the selector and its own scroll rect point at the same object. I still need to check that these alias pairs are read in the order I expect, and that the nested path is handled the way the existing array alias suggests.

The test should open the exchange and flick the events' banner. It should check that the goods move from all events' goods to the first event's only. After tapping the special tab, it should flick again and check that the goods move from the first ticket's to the second's. This needs event goods and ticket goods in the exchange master data.